In the slot-loading loop, the locals that hold each slot record's fields are named sli, ci and ai. Those names don't say which field each one is, and ci actually holds the slot index. That makes the matching and assignment logic hard to check against the record layout. I want the locals to say plainly what they hold, with behaviour left exactly as it is.

Right now the loop reads four integers into sli, ci, ai and lk, then skips two reserved integers. It then scans slot for an entry whose ic_ind equals sli and whose slot_ind equals ci. When it finds one, it stores ai into eq_it and sets locked from lk. The cryptic names hide the mapping. Someone reading "slot_ind == ci" has to work out that ci is the slot index, and ai reads like some other index rather than the equipped item. Renaming the locals to ic_ind, slot_ind and eq_it makes each one mirror the slot field it is compared with or assigned to, so the read order and the record layout line up at a glance.

This is a pure rename. The read order, the two skipped reserved integers, the match on category plus slot index, and the lock handling all stay the same. Shadowing is not a concern because the member accesses go through slot[cnt2]. lk keeps its name, since it is already clear enough. A load round-trip test on an existing save should still restore the same equipped items and lock states per slot.